When connecting to a printer, the identification request (1D 49 43) is often sent twice before the reset, because the printer's reply is not waited for. The reply is also cut to at most 4 bytes, although callers expect up to 48. Connection errors are logged as a meaningless object name instead of the error text. Connecting should send one request, read the full reply, and log real errors.

In the identification loop I call ReadFromPrinterAsync and drop the task it returns, then write the request. The Task.Delay(50) calls are not awaited, so they pause nothing. Right after the write I copy getTemp into possibleRead, before the callback has had any chance to run. storeDataLen is therefore usually still 0, the loop runs a second time, and the printer gets the request twice. Even when a reply does arrive, the read asks LoadAsync for only 4 bytes, but its callers read 48. Separately, the error handler logs dialog.ToString(). That gives the MessageDialog type name, not the message, so I will log "Error: " plus exception.Message, the same text the dialog shows.

I'll keep the Task<int> from ReadFromPrinterAsync and call Wait(1000) on it after the write. An untimed wait would hang forever if the printer stays silent. With the limit, a silent printer still gets the existing second attempt, and retryCnt still stops the loop after two tries. I'm not turning the loop into awaits, since that probably changes the enclosing method's signature. I do need to check that blocking here cannot deadlock, which could happen if the read's continuation needs this same context. Raising LoadAsync to 48 matches the callers, and the Partial option still returns whatever arrives. The tests should check the exact bytes the printer receives: one identification request, then 1B 40, then the payload, with nothing repeated.